The item pickup scripts are still named Script001, Script003, Script005 and so on, up to Script021. Their static flags, such as boost, waterChange, excavaDrill and ironBoots, are read in the survivor stats, in the return button's reset and in the tests. Nobody can tell which item a script is without opening it. The item classes need descriptive names that say what each item is, and every reference has to follow. Item behaviour and the flag field names stay exactly as they are, and the test suite must still compile and pass.

Each numbered script is a MonoBehaviour that exposes one public static bool. Script001 has boost, Script007 has ironBoots, Script005 has excavaDrill, and the rest follow the same pattern. Player_SurvivorStats polls these flags in its update to apply speed, damage and water effects, and clears them all at the end of a run. BottonReturn.resetItems clears them as well. The test helper Juego.Objetos sets all twelve at once. The numeric names carry no meaning, so reading something like "Script010.armor" forces a second look to confirm the class and the field belong together.

I'll rename each class after its item: BoostItem, WaterChangeItem, ExcavaDrillItem, IronBootsItem, FluteItem, ArmorItem, WingsItem, AmuletItem, RoseItem, ShovelItem, PearlItem and CanteenItem. The static field names stay the same, so call sites change only in the type prefix. I could move all the flags into a single static inventory class, but that would change how the pickups write their state, and it would be a larger behavioural refactor. A straight rename keeps every existing read and write intact.

In Unity the class name has to match its file name. The script files probably need renaming together with their .meta files, so the GUIDs survive and prefabs that hold these components keep their references. That needs checking in the editor. In this desert test file, the ScorpMove case sets IronBootsItem.ironBoots and the drill case sets ExcavaDrillItem.excavaDrill. The hummock test adds and queries a BoostItem component, so it relies on the component type lookup by the new name. The tests should still pin down the same facts as before: spawned items are found by type, and the flags drive the same speed and damage results.